The combat test files each carry their own copy of the same setup code. Several test classes define an identical private helper that creates a named child object. The focus-mode tests repeat the GameManager tweaks that make a level open in focus against the scene's enemy. A health-bar test writes a save slot with an upgrade level by hand. When scene setup changes, every copy has to be edited, and the copies can drift apart. The setup should live in one place that all the test classes use, and the tests should keep their current behaviour.

In HudCameraTests, a private static Child(name, parent) makes a GameObject and parents it without keeping world position. TutorialTests has the same method, and FocusElementsTests calls a three-argument Focus.Child. The Focus helper in this file finds the GameManager, sets GameMode to Focus and sets StartFocusWithThisEnemy to s.EnemyBase. FocusElementsTests does the same thing. TheHealthBarSpansTheUpgradedMaximum builds a PlayerDataManager on "SAVE_GAME_SLOT_{0}", sets episode 1's upgradeLevel and saves the active game before CombatScene.Load reads it. All of this is the same scene setup copied from file to file.

The shared Child probably belongs on TestGame, because the other test files pull it in with `using static TestGame` too. Adding that import lets the unqualified Child calls here resolve with no other edit. I need to check that TestGame offers a two-argument Child, or one with a default third argument, that keeps the same parenting. If it does not, the transforms in these tests would shift. The focus opening and the upgrade save are scene-level facts, so they fit on CombatScene as the instance method OpensInFocus and the static SaveUpgrades. I prefer that to making Focus the owner, because the HUD test does not build a Focus object at all.

This file needs no new tests. The existing ones must still pass unchanged. Focus must still find the GameManager that CombatScene builds. TheHealthBarSpansTheUpgradedMaximum must still load the save as TranquilBody and show a 300/300 health bar. The save has to be written before CombatScene.Load, in the same order as now.